Only one enemy ever appears in a stage. The spawner creates a single enemy at start and never creates more. The on-screen remaining-enemy counter never changes, and slicing an enemy does not count it as defeated, so the end of the wave, and the GameOver that should follow it, can never happen. I want enemies to arrive one at a time on a fixed interval until the stage's quota is used up. The counter should always show how many enemies are still to come or still on screen, and GameOver should follow once none are left, whether they were sliced or got through.

Right now EnemyManager's start-up resets totalTime, sets generationCount to 10 and instantiates one enemy, and its Update is empty. generationCount is never decremented and enemyGenerationTime is never read, so the "wave" is a single enemy. CheckEnemyList already removes an enemy from the list and has the wave-end check: when generationCount is 0 and the list is empty, it treats the game as over. But Enemy's slicing branch never calls it. A sliced enemy stays in the list forever, and that end condition cannot be reached by slicing.

The fix has three parts. Update accumulates Time.deltaTime and, once it reaches enemyGenerationTime while generationCount is still above zero, resets the timer, decrements the count and spawns another enemy. The enemy's slice handling calls EnemyManager.I.CheckEnemyList(this) so the cut enemy leaves the list. That call sits inside a loop over slice infos, so it can run more than once for one enemy. CheckEnemyList only removes when it finds a match, so a repeat should probably be harmless, but I want to confirm that. For enemyCountText, I could keep a separate counter and decrement it at each event, but that can drift from the real state. I'll recompute generationCount + enemy.Count at every place either value changes: at start, on spawn and on removal. At start that gives 11. A spawn moves one unit from generationCount into the list and leaves the total unchanged. Only a removal lowers it.

The tests need adjusting for the change. The heart test now waits long enough that a second enemy may already exist, so it captures the single starting enemy and asserts that this object is gone, not that the scene has no enemies. The slice test should also check that the counter drops to 10. I'll import UnityEngine.UI once and shorten the existing Text reference.

A new test should pin down the whole wave. The counter starts at "11". After the first interval a second enemy appears while the count stays "11". When the first enemy reaches the player, the count becomes "10". Much later it reads "1". The count reaching "0" should coincide with DebugText showing "GameOver". Losing the third heart also writes GameOver, so the test clears DebugText before the last enemy arrives. It then checks that the text stays empty until the wave truly ends, so the assertion proves the wave-end path, not the heart path.